The activation forms still call helpers that live in other modules: a licence-count validator, a URL encoder, a free-version function and a shared verifier object. Those dependencies are being dropped, so the check-activation form should rely only on helpers and state the activation code already has. It should keep behaving as it does now: rejecting malformed identification codes, opening a correctly encoded mailto message, showing the trial-version wording when running as the free version, and verifying user input before continuing. This matters because the activation component needs to build and run without those outside modules.

Right now this form reaches outward in four places. It checks the fourth and fifth characters of the identification code with IsValidLicenseCount. It builds the mailto subject, attachment and body with EncodeURL. It decides between trial and full wording by calling IsFreeVersion(). And it validates input through g_ActivationVerifier.VerifyInput(). The sibling forms are being moved off PayrollFunctions, LicenseCrypto and ActivationModule in favour of helpers such as IsInteger, IsInternetConnectionAvailable, m_CompanyID and g_IsFreeVersion. If this form keeps its old calls, it keeps the dependency alive.

For each call I'm picking the replacement the other activation code already uses, so the forms stay consistent. The new-activation form already checks the same two identification characters with IsInteger, so I'll do the same here and leave the Msg_0078 prompt and its select-all retry as they are. I'm not inventing a separate validator; if a tighter range check turns out to matter, it belongs with the shared helper and still needs a look. For the mailto I'll use FixMailToString on the same three pieces. The trailing "%0D%0A" and the company file name appended after the body stay untouched. The free-version check becomes the g_IsFreeVersion flag, which the other forms read through Activation. The verifier call becomes a plain VerifyInput() that this form can reach directly.

A few edge cases need care. g_IsFreeVersion is a stored flag rather than a computed function, so it has to be set before this form's panel setup and the validate-and-next path read it; otherwise trial users would see the full-version text. FixMailToString has to encode spaces, line breaks and the date/time text in the body the way EncodeURL did, or the mail client will truncate or garble the message. I should confirm that VerifyInput exists where this form can call it and that it returns False on bad input, because the caller resets the cursor and exits on that result.

For testing, I want the project to build with the old modules removed. Beyond that, a test should cover three things. An identification code whose fourth and fifth characters don't form an integer should still raise Msg_0078. The email action should open a mailto whose subject and body come through intact. In free-version mode, the trial description should appear with the print and email buttons hidden.